The database connection setup reads its settings (Encrypted flag, LogID, LogPass, DBMS, DataBase, ServerName, DBParm) from an ini file through the web-specific PowerBuilder system functions. That ties these non-visual objects and setup functions to the web runtime, even where they should run under the standard one. We want every place that reads these connection settings to use the standard PowerBuilder system functions. The keys, defaults and decryption behaviour must stay exactly as they are, so the application still connects the same way outside the web deployment.

In c__nvo_name_search, the connection routine reads its settings with ProfileString, fully qualified as Sybase.PowerBuilder.Web.PBSystemFunctions. It reads "Encrypted" with a default of "N", then LogID, LogPass and DBParm with a default of a single space. When ls_encrypted equals "Y", each of those three goes through the decrypt branch. DBMS, DataBase and ServerName are assigned straight onto proptransobj2. The same pattern appears in c__nvo_search, c__f_setup_propsys_transaction and c__f_setup_transaction, which first reads the section name from the "Databases" section, key "db1".

The problem is only where the call resolves. Each call goes to the Web flavour of PBSystemFunctions, so this code depends on the web runtime's version of ProfileString and probably on its assembly being referenced. The non-web Sybase.PowerBuilder.PBSystemFunctions should offer the same ProfileString with the same four arguments: file, section, key and default. Pointing the calls there removes that dependency and leaves the surrounding logic alone.

I am keeping the fully qualified form and changing only the namespace segment. I could add a using directive or a namespace alias, or wrap ProfileString in a shared helper, since the same seven-read sequence repeats in several classes. But every call site already spells out the full name, and the //TRACE comments map one to one onto these statements. A helper would change the structure of four or more files for what is really a namespace correction. The narrow edit keeps each statement recognisable next to its trace line and is easy to check by eye.

Arguments and defaults stay exactly as written: "N" for Encrypted and " " for the rest. The decrypt branches are untouched. One thing needs a look. In c__nvo_search the calls pass plain string literals, not new PBString(...). The non-web ProfileString has to accept those, probably through the implicit string-to-PBString conversion, and the return has to assign into ls_encrypted and ls_logid as before. I also need to confirm that the non-web version treats a missing file, section or key the same way, returning the default, since the "Encrypted" check compares against "Y". If a missing key came back differently, the plain-text path would no longer be the fallback.

Besides these four classes, I need to search the whole project for any remaining Sybase.PowerBuilder.Web.PBSystemFunctions references, ProfileString or otherwise. Once none are left, the project reference to the web assembly can probably be dropped, but that depends on whether anything else still uses that namespace, so I will check before removing it.

A test should use a small ini file with one section holding all seven keys and exercise each setup path. It should check that DBMS, Database and ServerName come through verbatim. It should check that LogID, LogPass and DBParm are passed through unchanged when Encrypted is "N" or absent, and routed through the decrypt call when it is "Y". A second case should leave out keys and confirm the single-space and "N" defaults still apply. For c__f_setup_transaction, the test should also confirm that the section name resolved from "Databases"/"db1" is the one used for the later reads.